Open and close sounds for trays and interactive objects are chosen by indexing their SFX lists with bare 0 and 1. Which slot means "open" and which means "close" is implicit. Anyone editing these lists or call sites can mix them up. The lookups should state their intent plainly and share one definition of the slot order.

In Tray, the open path plays the first entry of TRAY_CATEGORY_TO_OPEN_CLOSE_SFX for the contextual tray, and it guards with Count > 0. TrayHandler plays entry 1 when Count > 1. BaseTapOpenComponent reads INTERACTIVE_OBJ_TO_SFX with 1 when the component is CLOSED or CLOSING, and with 0 otherwise. The convention that open comes first and close second lives only in those literals. I'd rather name the two positions once in GameConstants.Common as OPEN_SFX and CLOSE_SFX and use them at every one of these sites. Wrapping each list in a struct would be a larger refactor of the constant tables.

OPEN_SFX and CLOSE_SFX must keep the values 0 and 1. The Count > 0 and Count > 1 guards still depend on those numbers, so behaviour stays the same. A test should check that each tray and interactive object still plays the same clip as before.